When a download is cancelled, fails with any error other than the online manager's failure, or is the status-only download, it never counts as finished. The dashboard follow-up is not blocked, and a download dialog opened meanwhile stays open and asks the user to cancel on close. Every such ending should be treated as a finished error.

Right now the status switch treats only OnlineManagerStatus.Failed as an error ending. That case marks the server-side change as reviewable and raises OnDownloadFinished. It clears CurrentAccount after the AccountChangedList lock, sets HasFinished and turns off CanDownloadDashboard. But the online manager's FailedException surfaces as Canceled, and any other error, or the status download, surfaces as WorkCompleted without DownloadChangesFinished. Neither status has a case of its own here, so none of that cleanup runs. I'll add Canceled and WorkCompleted as labels on the Failed case rather than copying the block, so all three endings share one path.

I also move HasFinished = true ahead of OnDownloadFinished. The account reload waits for the window thread, so a download dialog that loads during that wait misses the event. It can still read HasFinished and close. The dialog's FormClosing prompt therefore also has to skip the cancel prompt when downloadInfo.HasFinished is set, even though the status is Idle. Tests should check that Canceled and WorkCompleted set HasFinished and CanDownloadDashboard = false. They should also check that HasFinished is already true when OnDownloadFinished fires.